The master table editor misbehaves on Mono. The window does not reliably open inside the main MDI window at the top-left. After reloading, the grid can keep stale columns from an earlier table or column list. On Save, the value typed into the last cell can be lost if the user has not left the row first. The editor should behave as it does on Windows.

FrmMaster now sets MdiParent to mdiform inside its Load handler. That handler runs during Me.Show(), and by then the form is already being shown as a top-level window. I'll set MdiParent before Show and keep only Left and Top in Load, which is probably what Mono needs to parent the form correctly. In LoadTable the grid is rebound to DT right after DT.Columns.Clear(), so it stays bound through the clear and the fill. Setting the DataSource to Nothing first means the grid builds its columns fresh from the filled table. I'm assuming the fill code later binds DT again; I still need to check that.

In BtnSave_Click, DGW1.EndEdit() commits the cell editor, but the row being edited can stay in edit on the binding. Calling Me.BindingContext(DT).EndCurrentEdit() commits that row before the empty-value defaults run and the save happens. FrmSettings needs the same three fixes.

A test should cover three things: editing a cell without leaving the row, saving, and checking the database value; reopening the form with a different column list and checking the grid's columns; and checking that the form's MdiParent is mdiform.